Opening a file that isn't an icon through the icon-open button currently clears every ticked size and then fails with an unhandled error. Instead, it should show a clear "File format not recognized." message and leave the ticked sizes exactly as they were.

Right now the icon-open handler unticks m16Check through m256Check first, and only afterwards creates the MultiIcon and calls Load on the chosen file. If the file isn't a valid icon, Load throws. By then the size checkboxes are already cleared, so the user loses their selection and gets an unhandled exception. The fix is to move the MultiIcon load ahead of the clearing and wrap it in a try/catch. On failure, the catch shows "File format not recognized." with the "Error loading Icon" caption and returns, leaving everything untouched. A more selective catch might be nicer, but I'm not sure which exception types the loader can throw, so catching Exception is the practical choice.

The existing path for an assembly without icon images still has to produce "Icon file didn't contain any image." The test should write a plain text file named text.ico, open it, and assert the new message. It should then check that m32Check is still ticked from the earlier successful load.